Dialogs fitted by ResponsiveDialog are sized and clamped against the primary monitor's work area, no matter which display the window is actually on. On multi-monitor setups, a dialog opened on a secondary screen, especially one with a different size, position or DPI, can get the wrong maximum size or be pushed back onto the primary screen. Dialogs should fit within, and stay on, the work area of the monitor they are shown on, and keep the current behaviour when that monitor cannot be determined.

Right now Fit reads SystemParameters.WorkArea and uses it for everything. It caps MinWidth and MinHeight at the area's size, sets MaxWidth when Width is NaN or wider than the area, and clamps Top between area.Top and area.Bottom minus the height. SystemParameters.WorkArea describes only the primary monitor. So a dialog on a second screen gets limits from the wrong display, and the Top clamp can pull it across onto the primary one.

I'll have Fit get the work area from a new helper that asks Win32 which monitor the window is on. I take the HWND from WindowInteropHelper, call MonitorFromWindow with flag 2, which is MONITOR_DEFAULTTONEAREST, and read the rcWork rectangle with GetMonitorInfoW. Those coordinates are in device pixels, but every value Fit compares is in WPF device-independent units. I convert both corners through the CompositionTarget's TransformFromDevice so the scaling matches the window's own DPI. A WPF-only fix isn't possible here: SystemParameters and the virtual-screen properties can't tell me the current monitor. Pulling in System.Windows.Forms.Screen would add a whole dependency for one lookup, so two small P/Invokes are simpler.

If the handle is still zero because the window isn't sourced yet, or GetMonitorInfo fails, or there is no presentation source, I fall back to SystemParameters.WorkArea. That leaves today's behaviour unchanged in those cases. The struct's cbSize must be set from Marshal.SizeOf, or the call fails. Where Fit is triggered matters, since before SourceInitialized there is no handle. That hookup probably still needs a look. A test should put a window on a secondary monitor with its own scaling and check that MaxWidth and the clamped Top match that monitor's work area. It should also check that an unsourced window gets the primary work area.